When the port lock for a connection cannot be acquired, the GATT read operations (reading characteristics and getting service UIDs) still call the controller without holding the lock. They should fail cleanly with a Failure result that says the port could not be locked.

Both methods currently await controllerSemaphoreContainer.WaitPortAsync(connectionId, port) and store the boolean in portLocked. They then call the medium controller whether or not that boolean is true. One comment says only exceptions turn into a Failure response. So a false return, which is probably a timeout or a refused lock, lets ReadGattCharacteristicsAsync or GetGattServiceUidsAsync run against the port with no exclusive access. The cleanup presumably looks at portLocked so it doesn't release a lock it never took. That part is fine, but the controller call itself is unguarded.

The simplest fix that fits the existing flow is to throw an InvalidOperationException that names the port and connection right after the wait. The existing catch then builds the Failure response with the exception text, and for the characteristics read the characteristics stay null. Tests should make WaitPortAsync return false and check three things: the controller is never called, the result is Failure with that message, and no release happens.